The staff-day tests do not cover the doctor's lunch break. There should be a test where a doctor in a clinic with a common room containing a fridge and a dining chair leaves the desk at lunch time, fetches food from the fridge, sits down to eat, and then returns to the workplace. A regression in staff needs could otherwise slip through unnoticed.

The existing StaffDayTests cover parts of a staff member's day, such as the queue-machine scenario ending with m_usedQueueMachine. Nothing checks lunch. I want a scenario built on the same helpers: Clinic(out doctor) for the doctor and desk, then PatientVisitTests.Room for a ROOM_TYPE_COMMON_ROOM and PatientVisitTests.Object for an OBJECT_FRIDGE and an OBJECT_DINING_CHAIR. I get the fridge and chair back from the ground floor's m_tileObjects via m_centerObject so I can compare against them directly.

The end state alone is not enough. A doctor who sets m_hadLunch and goes back to the desk could still have skipped the fridge or the chair. So inside the Until predicate I keep sticky flags: whether the WalkComponent's current tile ever equalled fridge.GetDefaultUseTile(), and whether IsSittingOn(chair) was ever true. The loop ends only when m_hadLunch is set, IsAtWorkplace holds for the EmployeeComponent, and eating was seen, within the 1000 bound passed to Until. After the loop I assert atFridge, and I assert that GetDayTimeHours() is past 12, so lunch cannot count if the doctor is back before noon. Sampling each step can miss a very short stop at the fridge. If that turns out flaky, the check may need to look at the fridge tile differently. As with the other tests, I run it through SandboxTests.RunLogged and finish with ExitToMenu.